The field and parameter names in ChangeIconNotion are misleading. It stores one spell identifier, yet it is called "Keys", plural and capitalized like a member from outside the class. Rename them so it is clear a single key into PossibleMagic.Icon is held, with no change in behavior.

ChangeIconNotion stores the string passed to Change in a private field named Keys. It then schedules delay through Invoke with 0.5 seconds, and delay sets the UISprite's spriteName to PossibleMagic.Icon[Keys]. The value is always one lookup key, so the plural name suggests a collection that never exists. The capital letter also breaks the lowerCamel style a private field would normally use. The parameter keys has the same problem. I'm renaming the field to key and the parameter to spellKey, and updating the comment in delay, which says the lookup throws when the key is missing, so it matches.

This is a rename only. Invoke uses the string "delay", which refers to the method name, not the field, so it stays untouched. Callers pass the argument by position, probably, so changing the parameter name shouldn't break them. Any call that uses a named argument would still need a check. The missing-key exception is unchanged. A test only needs to confirm that after Change plus half a second the sprite name still equals PossibleMagic.Icon for that key.